Settings migration crashes when no default store can be found, or when there is no source session at all. The progress message for migrating settings reads the default store's name without checking that a store exists, so the run throws a null reference exception before it reaches categories and the other settings. The migration should continue, and the progress message should just leave the store name blank.

In the migration routine, `defaultStore` starts as null. It is only assigned through `SafeGetDefaultStore(sessionSource.Stores)` when `sessionSource` is not null, and that helper may itself return null. Two `UpdateProgress` calls then pass `defaultStore.Name` straight into `string.Format` with `CommonResources.UpdateProgress_Migrating_Settings_From_0`. One runs at step 0, before the categories check. The other runs at step 2, at the end of the block. Either call throws when no store is available, which aborts the whole settings migration just because a progress label cannot be built.

The fix I want is small: at both call sites, use the name when the store exists and `string.Empty` otherwise. Returning early or skipping the progress update would change behaviour that other parts of the block may rely on, and the message is cosmetic. An empty name gives a slightly odd label, which is acceptable. I should also check whether later code in the block uses `defaultStore` without a guard. A test should run this path with a null `sessionSource`, and also with a null result from `SafeGetDefaultStore`. It should confirm that no exception is thrown and that both progress updates are still sent.